When a scene loads with a localized text on screen, such as the kick panel's "You were kicked from the server" message, the text can show before the words are loaded, so it isn't translated. Localized texts should read the right language as soon as their scene loads.

Today Localization sets Instance and the system language in Awake, but it builds the Words dictionary and calls LoadWords in Start. A LocalizationText that looks up its word in its own Start can run before Localization's Start, depending on the order Unity happens to pick. It then finds no words, or no dictionary at all. I'll move the dictionary setup and LoadWords into Localization's Awake, since every Awake runs before any Start. Translation stays in Start. I'd rather rely on the Awake/Start contract than set a script execution order, which is easy to lose and doesn't show in the code.

The test should register a scene that holds both a Localization with an empty translate_text array and a Kicked Text with LocalizationText, then load it. With the language set to Russian, it checks that Kicked reads "Вас выгнали с сервера" after one Run. The empty array matters because LoadWords probably has to cope with having no extra text targets.